The lineup-builder player-projection list still types its rows as the general projection interface. The lineup-builder screens are moving to the legacy projection model. This list needs to accept and sort that model so it fits with the fragment that feeds it and with its sibling adapters.

Today LBPlayerProjectionsListAdapter derives from BaseModelListAdapter over IProjection. Its sortBy builds a List<IProjection> from ModelObjects, and ConfigureCell takes an IProjection. The fragment that hosts it, LBListFragment's goToProjections, and the sibling LB and WR/CB adapters are all switching to ILegacyProjection. Left alone, this adapter's generic argument would no longer match the fragment's BaseModelListFragment type parameters, and the project would not compile.

The fix is to swap the element type in the base class, in sortBy's local list, and in the ConfigureCell override. The sorting and cell logic stay as they are. I still need to check that every member sortBy and ConfigureCell read exists on ILegacyProjection. The lineup cell, for example, now uses player_id instead of player.id, so property names may differ. A test should build the adapter with legacy projections and confirm that sortBy orders them as before and that cells configure without errors.